When downloading the asset bundles fails, the player sees an OK popup saying resources can't be downloaded and to try again later. Pressing OK does nothing more, so the player is left on the resource loading scene with nothing to do. Pressing OK should take them back to the previous scene.

In the bundle download failure handler, ResourceSceneManager turns the event system back on and logs the error. It then opens setOkPopup with only a message, so the popup has no callback. When the popup closes, the player is still on the resource scene and no download is running. To get them out, I pass a delegate as setOkPopup's second argument. The delegate calls BCSceneManager.Instance.Action with ACTION_POP, which returns to whatever scene pushed this one, probably the title or main screen.

Popping fits better than retrying from inside the popup, because the message itself tells the player to try again later, and going back lets them start the download again from the normal flow. I still need to check that setOkPopup takes that callback argument. I also want to confirm that the resource scene is always reached by an insert that has something under it to pop back to. A test should force the download to fail, click OK on the popup, and assert that the scene stack no longer has the resource scene on top.